The Transact-SQL description macros no longer build against the engine. The item-type values they use have been renamed to language-prefixed forms, and the child-ordering option has also been renamed, so references like VEProcedure, VEFunction and OrderByName fail to resolve. The macros need to compile again and still target procedures and functions, with children ordered by name.

Today GetProcedureFunctionDefinition registers under "TS_GetProcedureFunctionDefinition" for VEItemType.VEProcedure and VEItemType.VEFunction. It collects children with GetChildren using VEItemOrderByStrategy.OrderByName. Those engine members have moved to TS_Procedure, TS_Function and ByName, as the sibling macros also show. So I swap each reference for its new name and keep the behaviour the same. I do not add compatibility aliases in the engine, because the rest of the codebase is moving to the prefixed names and old aliases would only blur which name is current. While I am here I also drop the usings that probably go unused: the Actipro grids ComponentModel namespace and Engine.API.Parser. I need to confirm nothing else in the file depends on them before it compiles.

The main risk is mapping a type to the wrong new value, since procedures and functions in other languages may have their own prefixed members. I have to use the TS_ ones specifically. Some types kept their old names, such as VEDatabaseTrigger in a sibling macro, so I should not rename blindly. A test should check that the macro's applicable types are exactly TS_Procedure and TS_Function, and that the children come back sorted by name.